The EF migration recreates the index IX_Unique_OrgId_Type_Name on dbo.Training after altering the Type and Name columns, but it comes back non-unique. Organizations can then hold duplicate trainings with the same type and name, despite what the index name promises.

This migration drops IX_Unique_OrgId_Type_Name on dbo.Training, alters the Type column to a non-nullable int and Name to a required string of max length 50, then recreates the index on OrgId, Type and Name. The CreateIndex call never passes the unique argument, and it defaults to false. So after this step the index exists but does not enforce uniqueness, which contradicts its name. The database will silently accept duplicate training entries per organization. The fix is to pass unique: true while keeping the same columns and name. Dropping and recreating is needed anyway because the column alters would otherwise conflict with the index.

One edge case: rows that already duplicate OrgId, Type and Name make the unique index fail to build. I need to check existing data, or accept that the migration fails loudly. I should also look at the matching Down step and the entity's index attribute or fluent config. They need to agree on uniqueness so the model snapshot does not drift. A test should apply the migration and confirm that inserting a second Training with the same OrgId, Type and Name is rejected.